A push notification that belongs to the personal inbox is treated like any other alert today. Its payload carries a marker in the extra data, such as {"PI":1}, but the app ignores it. The user taps the notification, sees the message once, dismisses it, and nothing more points to the inbox. What is wanted is for the app to remember that the push was for the personal inbox. When the menu then resumes, it should show its inbox notification mark and present the message one more time. After that second dismissal no dialog should remain, so users reliably notice new inbox items.

Today the push receiver stores the alert text under last_alert and posts a notification. Opening that notification sets from_notification, and dismissing the dialog clears last_alert. The "extra" field reaches the receiver, but nothing in the existing test flow shows it being read. As a result, an inbox push looks exactly like a plain announcement. My plan is to parse the extra payload when the push arrives and set a persisted flag, personal_inbox_push, when it carries PI. Then, when the menu resumes, it can show its notification mark and repeat the message once. The flag has to be a preference rather than in-memory state, because the notification tap can restart the app through the splash.

A separate prefs key is better than overloading last_alert or from_notification. Those two are cleared or set by the normal alert flow, so the inbox state would be lost at the first OK. The flag has to be cleared once the menu has shown the repeat, or every later resume would pop the dialog again. I also need to handle an extra that is missing, empty or not JSON; those cases should leave the flag false instead of throwing inside the receiver. Whatever the menu uses to resume will need a look, to find where the mark and the repeat dialog go.

In the test, the Push helper should always carry an extra, since real deliveries from Play Services include one. The LaunchFromSplash fromNotification option seems unused now, so I'll simplify both helpers. The existing notification test should check four things. First, personal_inbox_push is true right after the broadcast. Second, the first OK clears last_alert as before. Third, a second OK is needed for the repeat on menu resume. Fourth, no dialogs remain afterwards, which proves the message repeats exactly once.